Edge pairing during merging sometimes puts the same edge into two pairs. The check for whether an edge is already taken looks at only one side of each recorded pair. Each edge should end up in at most one pair, so merges are consistent and do not double-process edges.

Right now, inside the lock on mergePair, a candidate pair is accepted when neither edge nor pairEdge is already a key in the dictionary. The comment there already admits the gap. An edge that was recorded earlier as a value, meaning it was someone else's partner, is not detected. It can then be paired again, either as the new key or as the new candidate. The result is an edge that belongs to two merge pairs, and later processing probably treats that edge inconsistently.

The smallest fix is to reject a pair when either edge appears anywhere in mergePair, as a key or as a value. I will add ContainsValue checks for both edges alongside the existing ContainsKey checks. ContainsValue is a linear scan, and it runs under the lock, so contention could rise with large edge counts. A separate set of used edges would be faster, but it means keeping a second structure in sync. I'm taking the simpler approach for now. A test should build a case where an edge is first chosen as a partner and then shows up as a candidate again, and it should assert that no edge appears in more than one pair.